In the shipped game, the boot sequence sets up the game configuration the way a development build would. Developer test modes can end up on, and the player's chosen language is not reliably kept. A release build should behave as published: test modes off, language setting kept.

Right now Boot adds the GameConfig component with Engine.AddToScene and never configures it. GameConfig probably defaults to an unpublished, developer-facing state, and that state probably turns on test modes and may override the language the player picked. Boot is the code path the shipped game runs through, so the simplest fix is to mark the config as published the moment it is created. I'll reach it through the GetComponent<GameConfig>() pattern the surrounding lines already use, set isPublished to true, and add a short comment saying why.

I still need to check that GameConfig does not read isPublished in Awake or OnEnable before this assignment runs. If it does, the flag would arrive too late, and the config would need a different initialization point. I also need to confirm that nothing else resets the flag. A test should check that after Boot runs, GameConfig.isPublished is true, test modes are inactive, and a saved language setting survives startup.